The directory-management page lists every registered unit, including units whose directory entry is marked deleted (isDel '1'), and offers them for export and issue. Only units currently in the registration directory that have not yet been issued should appear there.

The directory form builds its listing from RegistrationAndDirectoryTable joined to BusinessStateTable, and today nothing in its filter looks at d.isDel. A unit whose directory entry has been withdrawn still shows up and can be exported and issued. I want the current-listing condition to require d.isDel='0' and to drop units whose 名录管理 stage is already '3'. The stage check uses IFNULL so that a null state still counts as not issued. Filtering in the query is simpler than screening rows after they are loaded, and it keeps the history view independent.

The shared test inserts units through a seeding lambda that never set isDel. I now pass isDel explicitly, '1' for u4 and '0' for the others. The test should then prove that 丁 is left out of the listed, exported and issued units and that the expected rows stay unchanged. I still need to check how the other stage flows seed isDel.